If the user starts capturing the receiver's NMEA data from the terminal and then leaves the terminal without stopping the capture, the capture keeps running with no screen left to stop it. Closing the terminal should end any capture it started and keep the file that was written. That file should still show up on the captured data page, where it can be shared or deleted.

Today ConsoleFragment.OnDestroy unhooks CancelCaptureCallback and calls _viewModel.Cleanup() before base.OnDestroy(). Nothing stops the capture, so the view model's CaptureDataStream can keep logging after the terminal is gone. The user's only way to end it is the stop action inside the terminal. In OnDestroy I'll check CaptureDataStream?.IsAttemptingToLogData and, when it is true, call DisableDataCapture() fire-and-forget before Cleanup. I guard on that flag so that closing a terminal that never captured does nothing. Disabling should keep the file, not delete it. Because the stop runs asynchronously, the stream may not be quiet yet when OnDestroy returns. I also need to check that Cleanup doesn't tear down whatever the stop is still using.

In the captured-data tests I'll change the delete test so it starts a capture and then leaves with GoHome instead of stopping. The test grabs the stream from the HemisphereReceiver beforehand. It polls until CapturingFileName is null and IsAttemptingToLogData is false, then asserts the file still begins with "$GP". After that it reopens the terminal and goes through the existing delete-confirm and cancel flow on that same file. The class summary should also say that closing the terminal stops a capture.